When the tutorial resets the player before the memory run (part 4), the position goes back to the start, but the lane the game tracks does not. Lane moves in that run then act from a stale lane. The memory run should start in the same lane as the first run, so swipes behave the same way both times.

Before part 4, the tutorial coroutine sets `player.transform.position` back to (500, 0, 0) and moves to `part = 4`. It leaves `etat` alone, and `etat` is probably what the steering uses to pick the target lane. Whatever lane the player ended part 3 in stays in `etat`, while the transform says the player is in the middle. The next swipe then moves relative to the old lane, not to where the player actually is. I will set `etat = 3` together with the position reset. I think 3 is the starting lane value, but I still need to check it against the player's initial state. I could work out `etat` from the z coordinate instead, but a fixed reset mirrors the fixed position reset, and the comment just above already says the run should restart "at the same spot".

The tutorial test currently just runs 560 and then 170 frames. I will change it to swipe left twice after the reset and, 5 frames later, assert that the player's z is -4 to three decimal places. A stale lane would not land there. I will keep the existing camera `clearFlags` and "memory part" checks. Then 165 more frames should produce "sound death", and x should still be above 460.